When the user signs in again while a storage directory listing is still loading, the listing can end up mixing two sessions. It may check entries or read the current path against the new connection's file manager. A listing should stay consistent with the session it started from.

Right now the listing method reads the field m_fileManager several times. It reads it once inside the Task.Run that calls getFileList(dirPath). After the await it reads it again for every entry's getIsDir check, and again for currentDir when it sets the path label. The await gives up control, so a second sign-in can assign a new FileManager to m_fileManager partway through. The entries would then come from the old manager, while the directory checks and the path would come from the new one. Icons could be wrong, and the label could show a path that doesn't match the list.

My fix is to copy m_fileManager into a local at the start and use only that local for the whole method. That way the lambda, the icon loop and the path label all use the same instance. I'm not locking or cancelling the old listing. That would need changes outside this method, and a snapshot is enough to keep one listing consistent. One edge case remains. If m_fileManager is null or gets torn down on sign-in, the old instance may still be in use, so the sign-in path probably needs a look. A test should swap the manager during the await and check that getIsDir and currentDir are both answered by the original instance.